When the updater's end-to-end test fails, it currently reports only that the status message did not match, which hides the actual cause. The test should instead surface the updater's log, whose final line tells why the update failed, so failures are easier to diagnose.

In the test that runs the updater against a fake server and a running process, the first assertion compares result.Status with the completion message "업데이트가 완료되었습니다.". The full expected sequence of log lines is checked only after that, ending with "PhotoStudio를 다시 실행했습니다.". If the update breaks partway, the status assertion fails first and xUnit stops there. The output then shows only two mismatched status strings. The log, which would show how far the update got and what went wrong on its last line, never appears.

The fix is to reorder the assertions. I check result.Log against the expected sequence before checking Status, and I add a short comment explaining why the log comes first. xUnit's collection diff then shows exactly where the actual log diverges, including that last line. The expected values stay the same, and so do the exit-code, process-exit and file-content checks that follow. No other code needs to change.